Fix the misspelled local name for the list of expected Excel column titles (`listExcelTtitle`) in the track-import code. Import behaviour must stay exactly the same. Clean names make the code easier to read and search, in line with similar typo cleanups elsewhere in the DAL.

Right now the import reads the uploaded Excel into a DataTable. It throws if the table is empty. It then builds a list of required column titles: "单号", "轨迹名称" and "轨迹日期". A foreach over that list checks that each title is present and collects error messages. The list variable is named listExcelTtitle, which has a doubled "t". That is only a spelling slip, but it gets in the way when searching the code or reading it. I'm fixing it along with the other local-name typos in related DAL code, such as reuslt, ame, detrackeToken and the repeated restockTrackModelTrackModel.

I'll rename it to listExcelTitle where it is declared, in the three Add calls and in the foreach header. It is a local variable, so no caller or other file depends on the name. The titles, their order and the matching logic stay the same. I'll still search the rest of the method for any other use of the old name, because the compiler would reject a leftover reference. No new test is needed. The existing import path should behave exactly as before: a sheet missing one of the three titles is still reported, and a valid sheet still goes through.